The Count Summary screen reports Not Found, Accuracy and Discrepancy figures for a counting session, but no test checks them. We want a phone test confirming that items expected at the location but never scanned count as discrepancies and lower accuracy, so a regression in the rating is caught.

The scenario needs no new behaviour, only coverage. Following the existing pattern, I log in with Harness.LoggedIn and start counting at WH1 via CountingAtWH1. Then I scan a single tag, 300000000000000000000101, trigger, wait, and open Count Summary from the hamburger menu. Harness.After on the last "wait 3000" gives just the summary text, so earlier output can't cause a false match.

The assertions pin the numbers rather than only the labels. With one scanned tag, the summary should show "Not Found: 3", "Accuracy: 25.00" and "Discrepancy: 75.00". That probably means four items are expected at WH1 and the scanned tag is one of them; I still need to check this against the test fixture data. The key point is that unscanned items go into the discrepancy share, and are not dropped from the total as if they were uncounted. Matching the two-decimal form also fixes the display format. If the rating changes to ignore not-found items, this test fails with a clear mismatch.